Some local variable names in the station search and pane-hover code make the logic hard to follow. One has an odd capitalisation, `curMAtching`. Another is an opaque flag, `NCA`, whose meaning a reader has to work out. The scrollbar handlers elsewhere use placeholder names like `TempI` and `TempI2`. We want these renamed so each name says what the value means. This is a readability cleanup only: search results, pane highlighting and scrolling must behave exactly as they do now.

In the search loop, `curMAtching` holds the score from `Words_Match` for one station name. That score is compared against `Math.Pow(4, Math.Pow(l1, 0))` and passed to `Add_Result`. The stray capital A is just a typo, so I'll fix it to `curMatching` at all three uses. In the pane-drawing code, `NCA` starts out false and is set to true inside the loop when the current pane button is the one under the mouse. After the loop it does two jobs. It temporarily switches `ActivePane` to `FutureActivePane` so the header text follows the hovered pane, and later it restores the saved `t` and picks `LightSteelBlue` instead of `LightYellow`. `NCA` says none of that, so I'll call it `is_Any_Mouse_Over`, which states the condition that sets it.

I'm choosing a plain rename over refactoring, such as pulling the hover detection out into its own method, because the goal is clarity with no risk to behaviour. Every comparison, threshold and assignment stays the same. I need to catch every reference, including the later `if` that restores `ActivePane` from `t`, or the code won't compile. The scrollbar handlers get the same treatment: `TempI` becomes `SBarOffset` or `NewTop`, and `TempI2` becomes `NewPosition`. There's no new logic to test. A successful build plus a quick manual check of search, pane hover and scrollbar dragging should be enough to confirm nothing changed.